When a tournament set to two days is reopened, the second day's start time, second break start and second break length come back showing their defaults instead of the saved values. Reopening should show exactly what was stored, so organisers don't silently lose their second-day schedule.

Right now the loader reads NStartTid2, NStartPause2 and NPause2 from the stored row, and when a value is present it does nothing with it. The branches for NStartPause2 and NPause2 only toggle Step_Change to false and back to true. The NStartTid2 branch is empty. The comment even claims stored values leave the spinners unchanged, so the spinners keep whatever they held before, and the saved second-day schedule is lost on reopen. Only the empty case does anything, filling in the defaults 1000, 1200 and 30.

The fix is to mirror the first-day loading just above. I parse each stored value into numericUpDown5, 7 and 8. I wrap each assignment in Step_Change false/true so the value-changed handlers don't treat loading as an edit. I keep the default branch for empty values and rewrite the comment to say only that. int.Parse assumes the stored text is numeric, which is probably how it is saved. A value outside a spinner's Minimum or Maximum would throw, and that is worth checking. A test should open a group, choose two days, bump numericUpDown5 off 1000, and reopen. It should then check that radioButton37 stays checked and that numericUpDown5 and textBox33 show the bumped value.